There is no daily customer transactions report yet. Users want one that groups each customer's tickets by waste type and EWC code, with total tonnes per group, and lists each ticket's date, ticket number, registration, container, product, tonnes, unit price and total price.

This class in FenbeNia.Transactions already holds nested output types for reports, such as TransactionItemOut, which is a flat row for a single transaction item. The new daily customer report does not fit a flat row. It is a grouping: one account and waste type, with its EWC code and total tonnes, over a list of tickets. So I am adding two nested types. The group type carries a list of ticket types. Its constructor initialises that list, so a group with no tickets still serialises or renders as an empty list and not as null. I could have reused TransactionItemOut and grouped it in the view, but a dedicated shape keeps the report's fields explicit.

The numeric and date fields stay nullable, like the outlet output types being added alongside, because source data may be missing. TotalTonnes is stored rather than computed. The code that fills it, probably a query or service still to be written or checked, has to sum the tonnes consistently and deal with null tonnes. A test should check that a new group has an empty, non-null Transactions list, and that each group's TotalTonnes matches the sum of its tickets.